The switch statements that map property names such as "oktaAppList", "blobPath", "apiKey" and "hostURL" to numeric identifiers wrap each integer literal in a pointless (int) cast. This is noise that analyzers flag. The literals should read plainly, with every returned value unchanged.

In two switch blocks, each case for a property name returns a number written as (int) followed by an integer literal, for example (int)1201366 for "oktaAppList" and (int)14761445 for "apiKey". Every one of these literals already fits in an int, so the cast does nothing at compile time. It only adds clutter and draws redundant-cast warnings. I'll drop the casts and keep each literal exactly as it is, so every mapping returns the same value. The default branches stay as they are.

The method's return type is probably int. I'll check that before editing. If it were something wider or narrower, the literal would still already be an int, so removing the cast could not alter behaviour or break compilation. The other files touched by this cleanup likely have the same pattern and should get the same treatment. A test should pin each key's returned number, for instance "blobPath" to 4780386 and "hostURL" to 8164007, so any accidental change to a value fails.